The Documents business objects no longer build against the current shared libraries. Several files still import namespaces that have gone away, such as the common-interfaces and Utilities namespaces, and the approval list still refers to the old response-options enum when it checks whether an approval item is awaiting a response or not being waited for. Until these references point at what the libraries now provide, nothing in the approval workflow can compile or be shipped. The workflow must behave exactly as it does today: same level advancing, same Waiting and InProgress transitions, and the same auto-continue checks.

In the approval list, the cycle-updating loop compares each approvalItem.ResponseID with (int)ResponseOptions.AwaitingResponse. A match pulls the current level to that item's order and puts the cycle in Waiting. It compares against (int)ResponseOptions.NotWaitingFor before deciding whether to set InProgress through CanAutoContinueWorkflow. Two helper methods walk List for a given workflowOrder and return false when an item is awaiting a response, or when an item is marked not-waiting-for. ResponseOptions no longer resolves, and the usings for CommonInterfaces and Utilities point at namespaces that are probably gone or no longer needed here. I'll switch these comparisons to ApprovalResponse and drop the dead imports. I could add a using alias so the name ResponseOptions keeps working, but that hides the real type from the next reader, so I'd rather name the enum directly.

The risk is in the casts. ResponseID is a stored integer. If ApprovalResponse.AwaitingResponse or NotWaitingFor have different underlying values from the old members, the code still compiles but the workflow quietly misroutes. I'll check that the values match before relying on this. The else-if ordering and the stop-at-last-level branch stay as they are.

The same cleanup runs through the other Documents files. Unused usings (Audit, Filters.Common, CSLA.Validation, SecurityCommon and others) need to go. PopulateROObject should return BacchusReadOnlyBase. The Observer event types need global:: qualification, probably because an Observer name now clashes within the namespace. Provider should be treated as a string for AdoHelper.CreateHelper. SecurableObjectType and SecurableCommandID should be fully qualified. A test should build a cycle with an item awaiting response at the current level and confirm it lands in Waiting at that order. It should also confirm that a NotWaitingFor item blocks auto-continue, and that both helpers return false for their respective statuses.